The profile/department/article maintenance form is not connected to the shared maintenance framework. Its grid setup never runs through the standard configuration lifecycle, so it has no data layer, no binding sources registered for the header and line tables, and no focus order. Editing a profile's departments, articles and associated departments should load, validate, save and navigate like the other maintenance forms.

Right now ConfigurarGrids is a plain private sub. It binds CodigoBuscar to Codigo and sets up the grids, but nothing in the framework calls it. The form also never tells the framework which maintenance object, dataset or binding sources it works with. The base form probably raises cfg_ActivarTabla, cfg_OrdenControles and cfg_ConfigurarControles, and a form only takes part if it handles them. I'll add handlers following that pattern. ActivarTabla sets Ref_Mto to a ProfileLineValidator instance and Ref_DataSet to ProfileDataSet. It then registers the binding sources in the order of the line tables: ProfileBindingSource for the header, then DepartmentBindingSource, ItemBindingSource and DepartmentLinkBindingSource for Lin 1 to 3. That order matters, because the framework probably maps each AddBs position to a line index. I still need to check that ProfileLineValidator's line tables are really departments, articles and department links in that sequence.

OrdenControles sets focus to Codigo, then Descripcion, then DepartmentGrid and ItemGrid. ConfigurarGrids simply gets Handles cfg_ConfigurarControles. It doesn't need rewriting, and hooking it to the framework event is cleaner than calling it from Load. I'm also adding zClsGestorUltraGrid managers for the three line grids. A test should open a profile and confirm each grid shows its own line table. It should also check that saving keeps edits made in all three lines, and that tabbing follows the declared order.